The dungeon test in LobbyTests calls BtnDungeonItem directly on DungeonItem components, either from a collected floors list or via Find. The other steps in the same test run through Game.Run commands. The floor button presses should go through that same command path, so the test drives the UI the way the rest of the suite does.

Right now the test presses dungeon floors by calling floors[0].BtnDungeonItem() and floors[2].BtnDungeonItem() on components it grabbed earlier. After signing in again, it presses a third one through Find<DungeonItem>("DungeonItem1").BtnDungeonItem(). Closing the reward popup already uses Game.Run("call PopupSearchReward.ClickBtnCloss"). So in one test, some clicks go through the command runner and others bypass it by calling C# methods directly. I want every button press to use the same "call <object> <Component>.<Method>" form. That way the steps read alike and run through whatever dispatch Game.Run performs. It also avoids holding component references across the re-sign-in step. Those references may be stale after SignedIn reloads things, which is probably why the third press already does a fresh Find.

I'll address the objects by name: DungeonItem0, DungeonItem1 and DungeonItem2. That assumes the scene names its instances that way. The existing lookup of "DungeonItem1" suggests it does, but that still needs a check. The assertions stay the same: 200 gold plus the gold and soulstone reward icons for floor 0, the Battle scene with the action key spent for floor 2, and PopupNoSoulStone appearing for floor 1 after re-sign-in.